A unit test with a thrown exception crashes when a non-generic assertion on the exception, such as one implementing IAssertion<Exception>, sits next to ThenThrow<T>. Mixing plain exception checks with typed expectations like ExceptionThrown<T> should work, and the expected exception should still count as handled.

When an exception is thrown, the framework walks the assertions and works out each one's expected type by calling assertion.GetType().GetGenericArguments()[0]. That holds for generic assertions like ExceptionThrown<T>. A plain class such as one implementing IAssertion<Exception> has no generic arguments of its own, so the indexer throws instead of skipping it. I change it to FirstOrDefault(). A non-generic assertion then yields null, and since exception.GetType() is never null, it simply does not match. The exact-type comparison stays, so a subclass of the expected exception is still left unhandled. The assertion's interface arguments would be the wrong thing to read, since they name what the assertion verifies, not which exception it expects. The file probably needs a using System.Linq import for FirstOrDefault, which I still have to check.

The test counter throws InvalidOperationException, pairs a non-generic ExceptionIsNotNull assertion with ThenThrow<InvalidOperationException>(), and must pass without the framework crashing.